The ship-view test class still carries a second job it no longer needs: besides its own tests of path search, storage capacity, rush chance and save persistence, it hosts a hand-built game world. That world is MainDriver, gameinfo.json and a HUD canvas assembled child by child, with inspector fields filled by reflection. The shared test world has a similar path-building helper. These copies of the Loader scene can drift from the real one and make the class look like a utility library. The test code should keep only one way to get a running game, the real boot, and nothing it no longer uses.

Today ShipViewTests opens with a block of internal static helpers. Game resets the world through TestWorld.Fresh, creates a MainDriver object, builds the HUD with NewHud, and reads gameinfo.json through GameInfoController, asserting that the read callback fired. NewHud builds a CommonHUDCanvas inside EngineLoop.Batch. It adds the named children Hud.Awake looks for: the bottom panel, the store panel with its Animator, the PVP ship info box with its Text counters, the fire alert panel, and the side button panel with its buttons, frames and build counter. It also sets countryCode to "IN". Child makes a RectTransform child, and Fill walks the owner's fields declared in the MainDriver assembly. Fill gives every empty GameObject field, and every empty concrete UnityEngine component field, a child of the same name. TestWorld also has At, which walks a slash-separated path, creates missing children, and adds the requested components.

The class summary says these helpers serve other test classes, not ShipViewTests itself. Its own tests, the path search and what follows, run on the booted ship view that ShipJobTests uses. The need, then, is that this scaffolding has outlived its callers, or is about to. I take it that the classes which used Game, NewHud, Fill or TestWorld.At now start the game the way the player does, through TestWorld's boot section. Before I delete anything I still need to search the test project for every reference to these five methods. If one remains, it has to move to the booted world first, or the build breaks.

I could move the helpers into TestWorld so they stop cluttering a test class. The code itself invites that, because At already lives there. I don't want to. A HUD assembled by hand encodes a guess about the scene: which children Hud.Awake finds, and which inspector fields hold engine objects. Fill goes further and quietly fills every empty reference with a bare child, so a missing wiring in the real scene could never surface in a test that used it. Keeping one path, the real boot, means the tests see what the player sees. Relocating the helpers would only keep a second, weaker world alive.

A few edge cases need checking. Fill skipped fields already holding a live value, and treated destroyed Unity objects as empty. Nothing should still depend on that behaviour once the helpers are gone. NewHud called DontDestroyOnLoad on its canvas, so a test relying on a canvas that survived scene loads would now get whatever the real boot provides. NewHud set countryCode "IN" by hand, so any assertion tied to that value needs a look against the booted game. At added components only where missing and built missing path segments as plain GameObjects, without RectTransform.

Beyond the removal itself, the class summary should stop claiming it serves other classes and describe only the rules it tests. The usings at the top of the file may now be partly unneeded. System.Reflection was there for FieldInfo and BindingFlags, and System.IO for Path.Combine. Type may still be used elsewhere. I'll check each one and drop those the remaining tests no longer use, rather than guess. The same applies to TestWorld after At goes, since the System usings there may still be needed by other members.

No new test is needed, because no behaviour under test changes. What should hold afterwards is that the project compiles with no references left to the removed helpers. The path search, storage capacity, rush chance and save tests should run as before on the booted ship view. Any class that once built the HUD by hand should pass against the real boot, and that pass is what shows the deleted scaffolding was truly redundant.